The insert-geometry controls set their label text by passing bare integer ids (202, 136, 94, 211, and others) into the language string lookup. Nobody can tell from the call which label is meant without checking the trailing comment or the string table, and a wrong id goes unnoticed. The lookups should name the label they want, so they are readable and easy to keep correct.

Right now InitLanguage in this control calls Languages.GetString with StringTypes.LABELS, LabelTypes.TOOL and a raw number for each of four labels: lblTipRad (202), lblInscribedDia (136), lblInsertThickness (94) and lblBackRelief (211). The only hint of what each number means is the comment at the end of the line, and nothing ties that comment to the id. The same four numbers are repeated in several sibling controls, some through the fully qualified ToolManager.Lang.Languages path, so a typo in one copy would quietly show the wrong text in one place only.

I'll use named members of a Languages.ToolLabels enum and cast them to int, so GetString keeps its current signature and the string table stays as it is. The members used here are TipRad, InscribedCircle, Thickness and BackRelief. Changing GetString to take the enum would ripple into every caller, so casting keeps this small. Each enum value must equal the old number (TipRad 202, InscribedCircle 136, Thickness 94, BackRelief 211) or the labels will change text. The comments can stay. A test should check that each enum member resolves to the same string its old number did.